Several conversation tests stop short of checking anything. They print the harness output with o.WriteLine, or assert only an internal flag, instead of asserting what the player sees. The reroll test, the test for cards that change the dice of the next roll, and the end-of-conversation test all need to pin down the actual outcomes: result text, counters, the number of dice rolled, dice-change notices, and the flow through the terror phase into the next conversation. A card that adds a die to every later roll has no coverage at all. Regressions in these rules currently pass unnoticed.

Today the reroll test ends by dragging PlayerHandCard2 to PlayArea, printing the look output, and asserting that card 7 was played and that GC.reroll is true. That checks the internal flag, not what the reroll produces. With the seeded dice the two failed dice come back as 2 and 5. So I can assert that the result text reads "ThreatRollResultText: You gain 1 conversation point". Then I click ThreatRollOkButton and check that Value(GC.conversationCounter) is 1. That tests the observable effect and drops the dependency on GC.reroll.

The next-roll test plays Let me think with cards 13, 1, 2, 3. It asserts 3 dice on the following roll, then prints the rest and asserts 2 dice on the last roll. Its name also says "later rolls", which is misleading, since the effect applies to the next roll only. I rename it NextRollCardsChangeTheDiceOfTheNextRoll. The new hand is 9, 13, 1, 2, so the rule chains. You need to trust me rolls 6 5 and improves the next roll, so Let me think's 4 2 counts as 5 3. That gives one success and "An extra die on the next roll". The roll after that uses 3 dice, and the one after that goes back to 2. Asserting DiceRolled after each play checks both that the bonus lands and that it expires.

Every play here is "drag then click ThreatRollOkButton", so I add a small static helper, Play(h, slot). It returns the look output taken after the drag and before the OK click, because that is the moment the result text is visible. Callers that need the text assert on the return value; the others ignore it. Where I need to look after the OK, for example to catch a notice that appears then, I call h.Run directly instead.

The every-roll card gets its own test, AllRollsCardAddsADieToEveryRollAndTheNoticeTellsOfNewBaseDice, with hand 17, 13, 5, 6, 1:
- I'm coming in to talk rolls 6 5, which sets threat to 3 and adds a die to every later roll.
- Let me think then rolls 3 dice (4 2 4) and fails, so the next roll loses one die.
- Keep cool rolls 2 dice, showing that the per-roll penalty and the permanent bonus combine.
- The second Keep cool rolls 3 dice and brings threat to 1. The look after its OK should include "Good Threat Management / You now have 3 base dice.". After clicking NumDiceChangeNotifyOkButton, threat is 1.
- The final card rolls 4: three base dice plus the permanent bonus.

This is the edge case that matters most. The notice reports base dice, while the roll also carries the every-roll bonus, so both numbers need pinning.

The end-of-conversation test currently prints the look after confirming. It should follow the actual flow instead. With no points to spend, the state is EndOfConversation. Things Escalate draws Finger On The Trigger, which shows the terror card dialog before and after its roll, so I click ShowTerrorCardDialogOkButton three times. After that, the stats title reads "Conversation 2 / Conversation Phase" and the state is back to Conversation.

All of this relies on the harness's fixed dice sequence. The stated rolls go into comments, so a change in the seed is easy to spot as the cause of a failure. Nothing outside this test file needs to change.